The block that draws the underline beneath the dimension text is hard to read. The four endpoint variables have numbered names like `cxy11` and `cxy222`, and the style loop variable is `ceshi`. None of these names says which point belongs to the wide line and which to the thin one. A reader has to work through the Y offsets to tell them apart. Please give these locals names that describe their role, so the code is easier to review and change later. The drawing behaviour, the coordinates and the line-style selection must stay exactly as they are.

Right now this block builds four points. All of them sit at point.X or point.X + ss, and their Y is point.Y minus twice maxHeight / 1.7. Two of them are then pushed down a further 0.2 * view.Scale / 100, and the other two a further 0.4 * view.Scale / 100. The first pair becomes detail curve d1. That curve always gets drawn and is given the style whose GraphicsStyleCategory hash equals WideLineCategoryId. The second pair becomes d2. It is drawn only when _dlg.traditionOrNational is true, and it takes the ThinLineCategoryId style. The only thing linking a point to its line is the suffix: two digits for one line, three for the other. The loop variable name ceshi says nothing about what it holds.

So the cost is readability, not behaviour. I want the names to carry the role. The upper pair, which feeds the always-drawn curve and gets the wide style, becomes wideLineStart and wideLineEnd. The lower pair, used only in the conditional branch with the thin style, becomes thinLineStart and thinLineEnd. In both loops, ceshi becomes lineStyle. Each name is used in more than one place, so I rename at every use. The two NewLine calls and the assignments to d1.LineStyle and d2.LineStyle have to follow.

The code also invites some bigger clean-ups. I could pull the repeated Y expression into a shared base value. I could fetch RevitVersionFuncs.LineStyles once instead of on every pass of each loop. I could fold the two style loops into one helper that takes a category id. All of those change the expressions or when things are evaluated, and I want this step to be a pure rename. A reviewer should be able to check it by seeing that only identifiers differ. So the arithmetic, the loop bounds, the last-match-wins rule and the condition stay exactly as written. Any of those clean-ups can come later on their own.

On edge cases: a rename changes nothing at runtime. I do need to make sure the new names don't collide with other locals in the enclosing method. Both loops now declare lineStyle. That is fine, because each declaration sits inside its own for-loop body, and C# allows the same name in sibling scopes. It would be a problem only if an outer scope in this method already declares lineStyle, which I still need to check. The same check applies to the four point names. The comment above the wide line, and the one explaining the hash-based style match, still describe the code correctly, so they stay.

No other file needs to change, because all these names are local. As for tests, the useful thing to pin down is that the output is unchanged. With traditionOrNational off, one detail curve goes into elementSet at the wide-line offset with the wide style. With it on, a second curve appears at the deeper offset with the thin style. Both curves run from point.X to point.X + ss. If no behaviour test exists for this block, a successful build plus a quick manual placement in a view is probably enough for a rename.